Several enum members in the Weldalio.Table.BaseModel enums carry comments saying the member takes "the next free number" or "the next free numbers". Examples are DataAPI, 排序, DoubleArray, Wencai, TelsatixIc, the alignment value Unify, the colour values No_Color, CaiZiDuan, COLOR_INDEX_VALUE2, cwTip and WithData, and the format values Integer, RiseRate, Stop and cw_100. These remarks say how a value was picked, not what the member means. Many of these members have explicit numbers anyway. The phrase is noise and may go stale, so each comment should describe only what the member stands for.

The enums in this namespace hold column kinds, alignments, colour rules and display formats. They mix implicitly numbered members with aliases such as IWencai = iwc, None = No_Color and Percent = percentage. They also have members given explicit numbers, such as CustomField = 11, Unify = 4, No_Color = 32 through WithData = 36, and Integer = 61 onward. Many of the doc and line comments end with a parenthetical like "(the next free number)". Some fold it into a longer aside, such as "(the next free number; the SDK colour of that name)".

That aside records how a value was chosen. It does not describe the member, and it no longer adds anything. Where the number is explicit, the reader can see it. Where it is implicit, the ordering of the enum already decides it. The phrase can also become false if someone inserts a member or renumbers. Then the comment misleads readers about whether the value is free to move. So I strip the wording and keep the descriptive part of each comment. Where an aside also carries real information, as in WithData's "the SDK colour of that name", I keep that part.

I could add a general note at the top of each enum about how values are assigned, or replace the phrase with the literal number. Both keep the same bookkeeping in a different form. Writing the number into a comment next to an explicit assignment only duplicates it, and for implicit members it goes stale the moment the ordering changes. Plain removal is simpler.

The change must stay comment-only. No member name, explicit value or alias may move. The values are probably persisted or matched against external codes such as SDK colour names and DataAPI codes, so any shift could matter. One comment, the security grid's colour note on No_Color, currently spans two comment lines. Once the phrase is gone it fits on one, so I join it. I leave the wording of the other comments alone. The related files that change alongside this one probably need the same cleanup, so I should search the project for other occurrences of "the next free number" and fix them consistently.

No behaviour changes, so there is nothing new for a test to pin down. It is still worth confirming that the build succeeds and that existing tests relying on these enum values pass unchanged. That confirms no value was touched by accident.